The end-of-level screen script has two small readability problems. In the time-attack panel update, the local variable that holds the "TimeAttackMode" panel has a garbled name that says nothing about what it holds. In the normal-mode update, the line that fills in the blue jewel counter ends with a stray extra semicolon. Neither changes behaviour, but both make the file harder to read and invite confusion during review. Please clean these up so the code reads plainly, and leave what the screen displays exactly as it is today.

In `updateTAContent` the code looks up `transform.Find("Panel").Find("TimeAttackMode")` and stores it in a local called `timmmmePanel`. It then uses that variable six times to fill in the current time, score, malus, bonus, total and best time labels. It is unclear what the repeated letters in the name were meant to convey. The object it holds is the time-attack panel, and the normal-mode branch already calls its equivalent `normalModePanel`. So I'm renaming it `timeAttackPanel`, which follows that pattern and names the child object it comes from.

The other issue is in the normal-mode branch. The assignment to the `BlueJewelValue` text ends in `; ;`. The second semicolon is an empty statement. The compiler accepts it and it does nothing, but it looks like a mistake left over from editing. I'll drop it.

This is a local variable, so the rename stays inside the method. I considered pulling the repeated `this.levelManager.GetCurrentLevel()` and `this.game.GetComponent<GameController>()` calls into locals, since each is evaluated several times in this method. I'm holding off. That would change the method's structure and the order of evaluation, while this task only asks for readability fixes with identical output. All uses of the old name are in this one method, and I'm replacing every one of them, so none is left behind. Both the old and new names are C# identifiers only. The string passed to `Find`, "TimeAttackMode", stays the same, so the scene hierarchy lookup is untouched and no prefab or scene edit is needed.

The existing comments stay as they are. That includes the note that `GetCurrentLevel` must not return null in time attack, and the worked examples for the bonus (score 2500 gives 2.5 s) and the total (run time plus malus minus bonus). The arithmetic is unchanged: `lastscore / 1000.0f` for the bonus, and `lastTiming + malusTime - bonusTime` for the total.

There is no behaviour to test beyond making sure the project still compiles and the screen shows the same values. If a check is wanted, it should pin down that the six time-attack labels get the same strings for a given level state. For example, a score of 2500 with a malus of 3 and a run time of 60 s should show "- " plus the formatted 2.5 s bonus and a formatted total of 60.5 s. It should also confirm that the blue jewel label still reads "collected/total".